The data-access layer in the Welmetro.Data namespace quietly swallows every exception. Each method wraps its work in a try block whose catch does nothing, so when a query or save fails the caller gets back a default result, or for the void methods nothing at all, and has no idea anything went wrong. This hides database errors, makes failures look like empty data, and makes bugs very hard to diagnose. Failures should reach the caller with their original exception and stack trace intact, so that callers and upper layers can handle or log them properly.

Every method in this class follows the same shape. It declares a result, does its work inside a try, and ends with a catch of Exception bound to a variable named err whose body is empty. The value-returning methods then fall through to return result. The void methods just return. Any failure inside the try, whether a connection problem, a constraint violation or a mapping error, is caught and dropped. The caller sees whatever result held at that moment, probably its default or an empty value, and cannot tell a real "no rows" answer from a crash.

The cause is just the empty catch body. Nothing logs, wraps or rethrows the exception, so the information is gone by the time control leaves the method. The fix is to let the exception keep going, and the least disruptive way is a bare throw as the only statement in each catch. A bare throw rethrows the same exception object and keeps its original stack trace, which "throw err" would reset. That matters for diagnosing problems from logs.

I also weigh removing the try/catch blocks entirely, or wrapping the error in a custom data-layer exception. Removing the blocks would be cleaner, but it touches more lines in every method and changes structure. Leaving a rethrowing catch keeps a clear spot where logging can go later without restructuring again. Wrapping would change the exception types callers see, and I don't want to decide that now. The err variable stays unused, as it already was, which probably produces a compiler warning. I leave it alone for now rather than change each catch signature, though dropping the name later would be tidy.

There is one behavioural edge to note. In the value-returning methods, the return result after the catch now runs only on success. A failure no longer yields a partially filled or default result. For void methods such as the save or delete operations, a failed write now surfaces instead of looking successful. This could expose errors in callers that were never prepared for them.

That leads to the wider work. Every caller of these methods, probably controllers or service classes, needs a look to confirm that an exception either reaches a global handler or is caught where a sensible response can be given. Any caller that relied on a null or empty return to mean "failure" should be adjusted. If any method has a finally block or disposes a connection manually instead of with using, I need to confirm cleanup still happens on the rethrow path. From the catch blocks alone it looks like only the catch body changes.

A test should force the underlying data source to throw, for example with an invalid connection or a mock that raises, and assert that the same exception type reaches the caller of both a value-returning method and a void method. Ideally it also asserts that the stack trace still points inside the data-access code. A matching success-path test should confirm that normal calls still return their results unchanged.